In the 商品进出明细 control, the SkDataGridView field used for row painting is named productGrid. The name suggests it is a product grid, but all three grids use it only to draw row numbers. Please give it a name that says what it does, so readers stop mistaking it for one of the visible grids.

Today the control holds a single SkDataGridView field called productGrid. Nothing in this file uses it as a displayed product grid. Its only role is as the helper argument to DrawRowNumbers, and OnPrimaryGridRowPostPaint, OnSecondaryGridRowPostPaint and OnTertiaryGridRowPostPaint each pass it in for DetailGrid, GoodsGrid and TransferGrid. The summary comment already says the three grids share it for row painting, so the name is the misleading part. I'll rename it rowPainter and update that comment to match. The related purchase-statistics control is getting the same cleanup: its SummaryGrid becomes RowPainter, so the helper has one name across both controls.

I'm only renaming. I'm not splitting it into one helper per grid, because the comment's point is that a change in DrawRowNumbers should reach all three grids together, and separate helpers would hide that. The field is private, so the rename should stay inside this class, but the designer partial probably still needs a look in case it refers to productGrid. A test only has to show that row numbers still paint on all three grids, the same as before.